The read path of the protobuf serializer is cluttered. In every field case it copies the message instance into a second local, then reads and writes fields through that copy. It also casts both sides to object before checking whether a list was replaced. None of this changes behaviour, but it makes the deserializer harder to read and review, and it hides what each case actually does. I want each case to work directly on the instance it is filling, with plain reference checks. Deserialized results must stay exactly the same for every message type.

Each read case in this serializer follows the same pattern. If `value` is null, it creates the message and registers it with `ProtoBuf.ProtoReader.NoteObject`. It then declares `__this` of the concrete message type, assigned from `value`, and does all field access through `__this`. That covers scalar assignments like `newCoinsBalance`, `price` and `quantity`, string fields guarded by a null check, enum fields set after the switch over `enumVal`, and list fields. For lists it reads the current collection into `tmp`, remembers it in `oldVal`, creates a new one if needed, fills it, and writes it back only when `(object)oldVal != (object)tmp`.

The alias adds nothing. `__this` is assigned after the null check and creation, so at that point it and `value` are the same reference. Nothing reassigns either one later in the case. These message types are classes, because the code compares `value` against null and constructs it with `new`, so there is no struct copy that could make the alias behave differently. I can replace every `__this.x` with `value.x` and drop the declaration. Each case body sits in its own braces, so removing the local causes no name clashes with the `tmp`, `tmpItem` and `oldVal` locals that are reused across cases.

The object casts exist to force a reference comparison. `oldVal` and `tmp` have the same static type, the field's collection type. If that type defines no `==`/`!=` operators, a plain `!=` is already a reference comparison, and the casts are noise. That is probably true here, since these look like ordinary list types. I still need to check the actual declarations of `productIds`, `puzzles`, `descriptions`, `subdescriptions`, `names` and the list-valued `value` field before simplifying. A custom collection with overloaded equality would change when the field is written back.

I considered a shared helper for the repeated create-if-null prologue. I'm not doing that. This is a mechanical cleanup meant to keep every case's control flow identical, and extracting helpers would change the code's shape much more than needed. Leaving the prologue inline keeps the change easy to check case by case.

One edge case needs care: `WrappedKeyValueMessage` and `KeyValueMessage` both have a field called `value`. After the change that reads as `value.value`, where the member access resolves against the instance, so it stays correct even though it looks odd. The enum cases must still assign `_storeType` and `_type` only after the switch. They must keep calling `ThrowEnumException` on unknown values. The string cases must keep skipping the assignment when `ReadString` returns null.

Tests should round-trip each message type, covering every field including the enums, repeated strings and repeated sub-messages. They should also cover merging into an existing instance whose list is already populated: the same list object must be kept and appended to, not replaced. A message whose list starts null should receive a newly created list. An unknown enum value should still throw. `KeyValueMessage` and `WrappedKeyValueMessage` deserve explicit checks because of the `value.value` naming.